Stepping the end date of the period back or forward by a month should always land on the last day of the target month. Today it can stop short, for example going from 30 April to 30 May instead of 31 May. The result is a period that silently drops the final days of the month.

In both the step-back and step-forward handlers, AV46DtaFin is first snapped to the end of its month with DateTimeUtil.DateEndOfMonth. It is then shifted with DateTimeUtil.AddMth by -1 or 1, and nothing snaps it again. AddMth keeps the day number, clamped to the target month's length. Going from a 30-day month into a 31-day month therefore leaves the date one day short of month end. Going back from 31 March gives 28 or 29 February, which happens to be correct. Going back from 30 April gives 30 March, which is not. The existing comment on the forward case even documents this shortfall.

The simplest fix is to wrap the AddMth result in DateEndOfMonth in both places. That matches the snap the code already does beforehand, and I can reword the comment. The later comparison against AV45DtaIni and the setValue calls stay as they are. Tests should cover 30 April → 31 May, 30 April → 31 March, 31 January → end of February in leap and non-leap years, and 31 December → 31 January across the year boundary.